With a deposit cooldown set, wood taken out of a chest and handed in to a contract straight away is correctly handed back the first time. But if the player presses Hand in again, the same wood now counts. Withdrawn items should keep being handed back on every attempt until the guard window has passed. Wood that did not come from storage should still count as usual.

The hand-in path limits `fit` by `CreditableDeposit(player.PlayerId, prefab, amount)`. That helper walks the player's recent withdrawals and subtracts matching amounts. It also rewrites each matching entry with the eaten amount taken off, and `RemoveAll` then drops any entry that reaches zero. So once a deposit has been checked against a withdrawal, that withdrawal is used up by as much as the deposit matched. The wood is handed back, yet the record that it came from storage has been spent. A second hand-in of the very same stack finds nothing left to match and counts in full. The memory has to survive a rejected deposit, because the items return to the player unchanged.

I'll add a `writeOff` parameter that defaults to true, so any other caller keeps today's behaviour; those callers probably still need a look. The contract hand-in passes false, which leaves the entry intact. The ×5 record then keeps blocking repeated attempts and only stops mattering once the window has passed. A test should cover three things: take 5 wood and hand it in twice, and it is handed back both times. Add 3 fresh wood, and only those 3 count. After the cooldown, all 8 count.